The custom-attribute metadata type is named CustomAttribute2. The name says nothing about what the type holds, and it reads like a leftover duplicate of Mono.Cecil's CustomAttribute. I want it renamed to something descriptive, CustomAttributeRecord, everywhere it is used, with no change in behaviour.

In this member base class, the serialized _CustomAttributes field, GetCustomAttributes and GetCustomAttribute all use CustomAttribute2. GetCustomAttribute compares the attribute type's FullName() with type.FullName and returns the first match. It never uses inherit, so a derived attribute type does not match. The same type name appears in parameter metadata, in the ReflectedType abstract API and its serialized subclass, in the model builder that creates CustomAttributeModel instances, and in editor helpers such as FindTypeWithAttribute. The "2" suffix is unclear and invites confusion with Cecil's CustomAttribute, which the builder uses side by side with it.

I'll rename the type and every reference to it: fields, return types, List and Array.Empty element types, and CustomAttributeModel's base class. The matching logic stays exactly as it is. The fields are marked SerializeReference or JSerializable, so I still need to check whether any saved data stores the type name. If it does, it needs a migration or a rename mapping. A test should confirm that GetCustomAttribute still returns the first exact-name match and still ignores inherit.